In the table and index-range area classes, the `AreaKind` alias points at `Dalronia.Xml.PropertyName`. Area kinds are meant to be area classes, not property names. These files should name the proper area classification, while the property-name enum stays reachable under its own alias.

Right now each of these files, including the collapsed-border table area, declares `using AreaKind = Dalronia.Xml.PropertyName;` inside the `Dalronia.Xml.FO.IndexRanges` namespace. Every `AreaKind` reference therefore resolves to the property-name type. That mixes two ideas: what kind of area something is, and which FO property is meant. I want `AreaKind` to resolve to `Dalronia.Xml.FO.Formatting.AreaClasses` instead.

I am not dropping the old target outright. Code in these files probably still uses property-name members that only made sense through the old alias. So I add a file-level alias, `AreaKindType`, for `Dalronia.Xml.PropertyName`, at the top of each affected file, next to the existing `Area`/`FormatState` aliases. I repoint `AreaKind` inside the namespace. The same edit has to go across every sibling file in this namespace that carries the alias. Some files only gain `AreaKindType`, which suggests they use only the property-name meaning.

I still need to check each use of `AreaKind`. Any member that exists on `PropertyName` but not on `AreaClasses` has to move to `AreaKindType`. Otherwise the build breaks, or worse, an overload silently resolves differently. A build plus the existing table layout tests should confirm that collapsed-border output is unchanged.